Reassigning a model element from one model to another currently just detaches it, leaving it in no model. Deleting an element that has no model fails. Deserialized elements no longer pass model membership on to their properties. Moving, deleting and deserializing should all behave consistently.

Today the Model setter returns early when the value is unchanged. When the current model is null, it assigns the element to the new value. Otherwise it only calls RemoveThisFromModel, so moving an element from model A to model B removes it from A and never adds it to B, and model ends up null. Delete calls RemoveThisFromModel unconditionally, which dereferences model and fails when the element is already detached. The OnDeserializing hook re-runs InitializeAutoNotification but does not hook the PropertyChanged observer that propagates membership. A deserialized object probably skips the constructor that normally sets that observer up, so its properties never learn about model changes.

The fix I am planning stays inside the existing helpers. In the else branch, after removing, I assign to the new model only if value is non-null, so setting null still means detach. Delete gets a null guard rather than making RemoveThisFromModel tolerant, which keeps that helper's assumption explicit. OnDeserializing also calls ObserveSelfToPropagateModelMembership. I still need to check that no path ends up subscribing the observer twice.

Tests should cover four cases. Moving an element from A to B leaves it in B and not in A, with its properties updated. Setting the model to null detaches it. Calling Delete on a detached element does nothing. After a round trip through serialization, changing the model still reaches the properties.